The app name that plugins and loggers see comes from a mutable default in the shared runtime object. It is only correct if the main program remembers to overwrite it at startup. The name should always reflect the configured app name, with no startup wiring needed.

Right now `AppRuntime.Default.AppName` is a settable property that defaults to "CamoryPDF". The application's `OnStartup` overwrites it with `AccountConfig.AppName` before initialising Pdfium and the account data source. Anything that reads `AppName` or creates a logger through `AppRuntime.Logger` before that assignment gets the hard-coded default. Any other host that skips the line gets it for good. `LoggerFactory` is also publicly settable, so anyone could swap it out.

I'll make `AppName` a read-only property that returns `AccountConfig.AppName` directly. `AppRuntime` will then depend on `TorlaVex.Config`. I'm choosing this over keeping the setter and adding a fallback, because the config value is the single source of truth. I'll also make `LoggerFactory` get-only. The startup line and the now-unused `using` directives in the app file go away. I still need to check for other writers to either property across the plugins. A test should assert that `AppRuntime.Default.AppName` equals `AccountConfig.AppName` without any startup code running.